In an exchange at the counter, the returned item's quantity and value are carried as negative numbers. Our number check rejects anything with a leading minus. The exchange flow then misreads those fields and cannot credit the returned item against the new sale. Negative amounts need to be accepted as numbers.

Right now TestNumero trims the text, splits it on commas and accepts it only if there are at most two parts and every part is non-empty and all digits. So "4,00" passes and "-4,00" fails, because '-' is not a digit. A returned item carries its quantity and value with a leading minus, so exchange amounts are refused. The exchange test (sale 900's item picked in FormTroca and credited at checkout) needs that to pass.

I'll strip a single leading "-" with an anchored regex before splitting, and leave the rest of the logic alone. Anchoring it means a minus in the middle or at the end, or "--5", still fails. A lone "-" leaves an empty part and still fails. Comma handling does not change: callers that must refuse the comma still test for it themselves. Callers that must refuse negatives probably need a look now, since TestNumero accepts them. The test should pin down that the whole exchange completes.